The online tests for the ladder, the chat and the mailbox open their screens by pushing them straight onto the scene stack. Players never reach them that way: they open the menu and choose Ladder, Chat or Mail on its Social page. Because of this, the tests pass while the menu can still open these screens wrongly. The menu's Chat, for example, does not show ranks the way the tested chat does. Each of these screens should be reached the way a player reaches it, and should behave the same as what the tests check. The friend challenge should likewise be tested from the friend's menu entry.

Right now the ladder, chat and mailbox tests all go through one helper, `Open(Scene_Base)`. It calls `Globals.scene.call_scene` with a scene the test builds itself and then waits 22 frames. The chat test builds `new Scene_Chat { showRank = true }`. The menu's Chat entry builds a plain `Scene_Chat`, so what players get differs from what the test checks. The Mail entry also calls `ProcFactory.download_mails(null)` right after calling `Scene_Messages`. The test never does that, yet it still finds the mails listed. That probably means the screen fetches them itself, and the menu's extra call is a second, redundant fetch. Each test also stores the map as the scene to return to and expects the back key to land there. From the real menu, the back key should land on the menu instead.

I want the tests to drive the actual path. `Open` will take an entry name instead of a scene. From the map it presses M and waits for the menu to appear, then casts `Globals.scene` to `Scene_MainMenu`. It then walks two levels, "Social" and then the entry. At each level it looks up the child's index by name in `menu.window.node.children`, presses Down until `sub_menu_index` matches, and presses Enter. It waits for the fade as before and returns the menu, so each test can check that Escape brings it back there. I look the entries up by name rather than hard-coding positions so that reordering the Social page doesn't break the tests. The weak spot is a missing name: `FindIndex` then returns -1 and the Down loop never ends. I'll accept that for now, since the names are fixed by the menu code. The menu also disables these entries when nobody is logged in, and every test logs in before calling `Map()`, so that is covered.

Routing through the menu exposes the two mismatches, and I'll fix them in the menu rather than in the tests. The Chat entry will open `Scene_Chat` with `showRank = true`, matching what the chat test has always expected. The Mail entry will just call `Scene_Messages`. I need to check that dropping `download_mails(null)` doesn't leave the list empty on first open. The mailbox test's assertions on the "* from: first" lines will pin that down. The chat test can no longer build its own scene, so it will take the `Scene_Chat` from `Globals.scene` after opening.

The friend-challenge test currently calls `SocialUtilities.StartRankedBattle` directly and answers the confirmation through a helper, `Answer`. That helper grabs `choice_proc` and closes the message by hand. This test has the same problem as the others: it skips the way a player starts the fight. The friends flow already lives in the social menu tests, which accept a friend request, view his details and mail him. The challenge belongs at the end of that flow, reached with "Challenge". So I'll move the test there and remove both it and `Answer` from this file, since nothing else here uses `Answer`.

The moved check should confirm several things. The message starts with "You will face" plus the friend's name. After a couple of frames the scene is a `Scene_Battle` whose troop holds only that friend. A gameplay recording should also exist. Afterwards it has to clear `in_battle` and reset `Game_Troop.is_challenge`, so the challenge state doesn't leak into later tests.

In the ranked ladder test, only the opening and the final assertion change. The 15 rows, the rank checks and the points after the battle stay as they are, with the last check now expecting the menu instead of the map. The header comment should say that these screens are chosen on the menu's Social page.